Callers that only care about success still have to supply an error handler when fetching the current user's characters, and passing null instead leads to a null invocation inside the wrapper when a request fails. The error handler should be optional here and on similar APIs.

Right now UserCharacterModel.ShowOwn requires an onError argument and hands GetAndParse a lambda, http => onError(http). That lambda is never null, so GetAndParse always sees a handler. If a caller passes null, the failure surfaces only when an error arrives, as a null delegate invocation inside the wrapper. The wrapper adds nothing because the signatures already match (Func<HTTP, bool>).

I'll give onError a default of null and pass it straight through as onError: onError. A null then reaches GetAndParse as "no handler", and it probably falls back to its default error handling. I need to confirm that GetAndParse tolerates a null onError. The success wrapper still returns true. The same optional default goes on RoomRingBattleModel.Start, RoomFriendBattleModel.Start and UserPartyModel.ShowOwn, so their callers can drop the argument too. A test should cover a failing request with onError omitted: it must not throw and should take the default error path, while an explicit handler must still receive the HTTP object.